The WiX fragments the component writer generates break on ordinary folder and file names, and the main installer file loses its upgrade link. A folder or parent folder with a hyphen, such as jquery-ui, gives invalid Directory and Component ids. Files in the root folder keep '-', '#' and '~' in their ids. Nested files are installed under altered names, so site-main#1~b.css arrives as site_main_1_b.css. Two files with the same name in bin folders get the same id. Finally, every run replaces the UpgradeCode, so a new build never finds and replaces the one already installed.

The writer builds WiX XML from a source folder. For the root folder it writes a component C__ named after the folder and a File element per file, using file.Name unchanged as the Id. For subfolders it writes a DIR__ Directory and builds a sourceDirectoryId. That id replaces hyphens in the folder's own name but not in the parent's name, as the existing comment admits. The Directory Id uses directoryId as is. As a result, any hyphen in a root folder name, a subfolder name or a parent name ends up in an id, and WiX rejects hyphens in identifiers.

Nested files have the reverse problem. The code passes both the Id and the Name through the '-', '#', '~' replacements, and its comment says outright that such a file is installed under the altered name. The Name is what lands on disk, so a page that references site-main#1~b.css breaks after install. I want to replace those characters only in the Id and leave Name as file.Name, and do the same for root-folder files, whose Id today is the raw name. For the root files I keep the dot and only swap the three characters, so my-page.aspx becomes my_page.aspx.

In the bin branch, the code builds the component, ComponentRef and File ids from file.Name with hyphens and dots replaced, and it skips the folder-name prefix that fileId gets when a name repeats. Two equally named files then collide. The fix that fits the rest of the method is to reuse fileId in all three places instead of building a fourth variant. I still need to check that fileId already has hyphens replaced at that point. The general wixFileList path applies the replacements on top of fileId, but the bin path would use it bare.

In UpdateUpgradation, one new Guid is written to both Product/@UpgradeCode and Upgrade/@Id. WiX finds earlier installs through the UpgradeCode, so changing it on every build means nothing is ever found to replace, and old versions pile up side by side. The product Id should still be new on each run, together with the raised version; that is what makes each build a distinct product. So I drop the shared Guid, leave UpgradeCode as it stands in the file, and set the Upgrade Id from it. This keeps the two matched without inventing a value.

There are edge cases. The Upgrade Id copy reads the UpgradeCode attribute, so a main file without one throws. The Product node lookup already throws when that element is missing, so the behaviour is no worse. The ComponentRef in the feature must use exactly the same sanitized string as the Component, so I apply the same replacement in both places. Directory names keep their real Name attribute, and only the Id changes.

The tests should pin down the following. With a main file whose UpgradeCode is a known Guid, that value survives and the Upgrade Id equals it. The Product Id differs from its old value, and the version rises to 1.3.0. A source with my-page.aspx at the root and jquery-ui/site-main#1~b.css below it produces File ids my_page.aspx and site_main_1_b_css, a Directory id DIR__jquery_ui, and File Name attributes identical to the real file names. The existing test that expects the altered name has to be rewritten to match.